On the IL-1041 Schedule I page, the context menu still offers Add even though the page builds no Add button. Choosing that menu Add should leave the page exactly as it is: the Schedule I inputs group stays hidden, and the page stays the one shown in the navigation split's input panel. Nothing covers this today, so we need a regression test that pins the behaviour down.

The ILSCHEDULEI page under the VALROVIO navigator has a ContextMenuStrip with an addButtonToolStripMenuItem, but the page builds no Add button. My concern is that the menu item's click handler probably assumes an Add button or an add flow exists. That could reveal gbxScheduleIInputs, or swap a different control into SplitNaviInput.Panel2. Whether the handler already does nothing here still needs a look. Either way, the outcome should be locked in by a test rather than left to chance.

I'll follow the pattern of the neighbouring tests. I copy IL1041SAMPLE.xml from the Returns folder under a unique Guid-based name so runs don't collide. Then I open the window through Program.CreateWindow, show it, and pump events. I locate the page with Node and Find and click the menu item through PerformClick, which goes through the real menu path instead of calling a handler directly. The test should assert two things: the inputs group box is still not visible, and Panel2.Controls[0] is the same page instance. I dispose the form at the end.